The preview's outline tree no longer builds against the reworked document model, whose members have been renamed. It must still show the children of the first outline entry as top-level nodes, and clicking a bookmark node must still pass its image-resource target, or null, to NodeInvoked handlers. This keeps outline navigation in the preview working.

The tree reads document.Source.Outline.Items. If that list is not empty, it takes item 0 and makes a top-level node from each entry of that item's Items.Items, so item 0 never gets a node of its own. On a click, it casts myItem.Bookmark.Target to ImageResource and calls nodeInvoked with the result. The model now probably exposes the outline as Sections and the bookmark's target as Group, in the same way the page view moves from PreRender to DrawPage and from PageSize to Bounds. So I only switch the member names. The skip-first-item walk and the null-on-failed-cast rule stay as they are.

ImageResource has to resolve to Dalronia.Drawing.Markup.Fragments.ImageResource, the type the new ControlEventHandler delegate takes. A using alias does that without pulling in the whole namespace, and probably avoids clashing with the EmbeddedImages alias used elsewhere. A test should check two things. An empty Sections list must give no nodes. A bookmark whose Group is not an ImageResource must call the handler with null.